The click-handling code for the pause menu, the death menu, and the post-death buttons in InGame_Script keeps the camera-projected position of each button in a local variable named `vec3`. The name only says what type the variable is, not what it holds. Readers of these hit-test blocks have to work out that it is a screen-space point used to centre the hit rectangle. Please rename it in all three methods to a name that says what it is. The behaviour must stay exactly the same. This is purely for readability, so the repeated hit-test code is easier to follow and maintain.

Three input handlers in this class share the same hit-test pattern. The first is guarded by HM_Flag, ClickingEnabled and CM_Flag and drives the PM_ buttons. The second uses the DM_ buttons at indices 0 to 12. The third uses DM_ indices 13 and 14 with DM_Clicked_Post_Index. Each handler declares a local Vector3 named `vec3` alongside `size` and `r`. Each hit test computes a size from Screen.height divided by the button's entry in PM_BSizes or DM_BSizes. It then assigns `vec3 = HUD_Cam.WorldToScreenPoint(...)` from the clickable's transform position, and builds a Rect centred on that point with `vec3.x - size.x * 0.5f` and `vec3.y - size.y * 0.5f`. Finally it checks whether the Rect contains Input.mousePosition.

The problem is only the name. `vec3` repeats the type and says nothing about the meaning. The key fact for anyone reading these blocks is that the value is in screen pixels, so comparing it with Input.mousePosition makes sense. Nearby there is world-space data (the clickable transforms) and Screen.height-derived sizes, so a type-only name makes it easy to misread which coordinate space the rectangle is in. I'll call it `screenPos`. That name states the coordinate space and fits how it is used.

I considered pulling the repeated "size, project, build Rect" sequence into a shared helper, since it appears three times in each method. That would be a real structural change, though, and it would need care around the differing index ranges and click-index fields. The request is only to make the existing code readable without changing behaviour, so I'm keeping the edit to a rename. The duplication can be handled separately if anyone wants it.

The rename has to be complete within each method. That covers the declaration, every assignment, and every `.x` and `.y` read in the press, drag and release branches. A single missed reference would leave a compile error or point at the wrong symbol. The variable is declared separately as a local in each of the three methods, so there is no shared scope. I should still check that none of these methods already has a field or local named `screenPos` that the new name would shadow or clash with. I'm not touching `size`, even though it is declared as Vector2 and assigned from `new Vector3(...)`. That conversion is existing behaviour and outside the scope of a rename.

Nothing outside these methods refers to the locals, so no other file or caller needs updating. The guard conditions, loop bounds, the comment about hit areas growing with screen height, and the release-inside-the-starting-button logic all stay as they are.

There is no behaviour to test, because the compiled logic should be identical. The useful check is that the project still compiles. After that, a quick manual pass should confirm that pause-menu buttons and both sets of death-menu buttons still respond to a press and release inside the button, and still cancel when the release happens outside it. If there are automated play-mode tests for these menus, they should pass unchanged.